The shared sweep utility that reports overlapping plane objects is exposed only under the opaque names UXaO and eXao. Layout and routing code that calls it is hard to read and search. Give it descriptive names so callers say what it does, with behavior unchanged.

Many layout and routing classes call UXaO.eXao with a list of plane objects and a handler. The handler implements UXaO.IOverlapHandler and gets OnOverlap(a, b) for each overlapping pair. Here that handler is IntersectionCollector, which fills the nodesEdges list and the edges set. The names tell a reader nothing. I am renaming the type to OverlapSweep and the entry point to ReportOverlaps. The handler interface keeps its nested name, IOverlapHandler, because that name already describes its role.

This is a pure rename, so the sweep logic, the handler's OnOverlap signature and the generic overload stay the same. One caller passes an explicit IPlaneObject type argument. Every caller and every handler implementation across the layout code has to be updated in the same change, or the build breaks. Before finishing, I still need to search for any remaining references to UXaO. No new behavior needs a test. The existing overlap and intersection tests should pass unchanged, and that is what confirms the rename is correct.